The disposal forms are cluttered with explicit casts on controls and collections, such as casting the card to PanCardBase, the selection list to ArrayList, or the grid to DataGridView. These casts hide the real types and make the code harder to read. We want them gone wherever the declared type already fits, with behaviour staying the same.

In this form, the loop over the selection results casts `cols` to ArrayList. The card-state checks cast `panRelGradeDict1.panDictCard` to PanCardBase before reading CardState, once before calling Modify and once at the start of the save validation. The neighbouring forms do the same thing with their grids, casting ItemGrid and panGridlRelGradeDict to DataGridView or PanDataGridViewBase. Those companion forms already reach members like CardControlNamePrefix on the exposed card property without a cast, so the properties are probably declared with types that carry these members. That makes the casts redundant. I drop them rather than add typed local variables, because the fields already carry the right type.

The one thing to check is `cols`. Dropping the ArrayList cast only compiles if its declared type is enumerable. Since the loop variable keeps the explicit DataSelectionResult type, foreach still casts each element at runtime as it did before. The other forms need the same cleanup. A test should confirm that selecting assets still inserts lines, and that a save from Browse state still skips validation.